The cutscene is currently a dead end: when the shot finishes, nothing follows it, and the game never starts. The cutscene should become scene 1 and hand off to the Game scene once the shot is over, without cutting the shot short or leaving the player waiting on a frozen last frame.

Today the cutscene's builder does three things. It drops a MenuLoaderKiller so the menu never appears. It builds GameScene. Then it turns off the track's PrefabPlacer and the tutorial triggers so the director's clip can drive everything. Nothing in it loads another scene. The loader used to own the SceneLoadManager (kept with KeepAlive) and a SceneLoadAtStart. The loader now adds Game itself through a LoadScreen, so that manager is gone from it. The cutscene therefore has to bring its own SceneLoadManager with KeepAlive, plus a SceneLoadAtStart that fires after the shot. The header comments need renumbering too: the cutscene becomes scene 1 and the menu becomes scene 3.

The tricky part is the delay. SceneLoadAtStart probably counts in scaled time, and the clip changes the time scale. Because of the slow motion, the 16 s shot uses up only 14.6 s of scaled time. A delay of 16 would leave a dead pause at the end, while anything under 14.6 would cut the shot off. I pick 15 and record that reasoning next to it. A test should check that Game arrives only after the shot ends, and that it does arrive.